Two problems show up in the shipping screens under Mono. In a wide window the Shipper form's action buttons, Done among them, fall outside the visible client area, so the user can't reach them. And in the Shipping form, refreshing the to-ship list after the selected orders were shipped elsewhere does not cleanly drop those orders from the grid. Both should behave correctly, and each should be covered by a regression test.

In the Shipper designer, tableLayoutPanel1 is anchored on all four sides with three columns, two of them Percent 50, and it also has AutoSize set. Anchoring and AutoSize fight each other here. In a large client size such as 1592 by 940, the panel probably grows past the form, and the buttons it holds end up beyond the right edge. My plan is to drop AutoSize and let the anchors size the panel. The test builds a Shipper at that size, calls PerformLayout, and adds up the Left of each parent between btnDone and the form to get btnDone's right edge in form coordinates. That edge has to lie between the button's own width and ClientSize.Width.

For Shipping, ToShipOrdersRefresh replaces _bindedOrders and rebinds gridToShip. Under Mono the grid raises SelectionChanged for its old rows while it releases them, and handlers then probably reach rows whose list has already been replaced. Setting DataSource to null before the new list is built makes the grid let go of the old rows first. I prefer this to guarding every SelectionChanged handler, because the order of operations is the real cause. The test creates two unshipped orders, refreshes, and selects all rows. It then marks both orders shipped with a shipping date, saves them through kdbOrders.UpdateOrder, and refreshes again. The grid must end up with zero rows. Selecting all before that second refresh is the edge case that matters, since an empty selection would not exercise the path.